Switching into CRT mode with the square aspect ratio turns the render texture off. With the wide ratio, and in SetCRTDisplay, it stays on. The square CRT picture should go through the render texture as the wide one does, so both ratios render consistently.

When the display mode switches to CRTMode, this handler hides the settings cover, sets SettingsPreferences.DisplayMode, and calls CRTOverlayManager.Instance.SwapModeOn(). It then branches on SettingsPreferences.CRTRatio. Wide calls EnableRenderTexture, but Square calls DisableRenderTexture. A comment marks this as a deliberate difference from SetCRTDisplay. That split is the bug: square CRT output skips the render texture, while the other CRT entry point keeps it.

The smallest fix is to have the Square branch enable the render texture too, and to reword the comment so it says CRT mode uses the render texture with either ratio. I'm keeping the ratio branches in place, not collapsing them, so that any value other than Wide or Square still leaves the texture untouched, as it does today. The settings test needs to change with this. It should drop its per-ratio renderTexture expectation and assert that display.Output is active for both Wide (1440) and Square (1152). It should still check the 1080 height and rendererIndex 1.